In RecordEditorForm25, the detail grid's query and its column layout both take the detail table name from a separate underscore-prefixed copy, not from the form's main detail-table-name member. If the two ever differ, the grid can load from or lay out against the wrong table. Both should always use the same single source of the detail table name, in step with the wider naming cleanup across the editor and options forms.

Right now the form reads `_detailTableName` in two places. The reload path clears `_gridRows` and builds `_parentTable` from a query prefix plus that name. It then adds a `_recordId` filter through `_groupField`, joins the parts with `DataAccess.JoinNonEmpty` and replaces `GridHost.DataSource`. The setup path passes the same name to `DataAccess2.GetTableSchema`, and the `SetColumnLayoutValue` calls then work on that `_detailSchema`. Keeping a second copy of the table name means the query and the schema can drift away from the member that actually holds the form's detail table. That is probably why the grid or its layout can come out wrong.

I'll point both reads at `detailTableName`. I'm not keeping the underscore copy in sync, because that only keeps two sources of truth alive. The other forms are also moving from getters and duplicates to direct members. Once both sites read the same value, an empty or wrong name fails the same way in both, not in just one. I still need to check that `detailTableName` is set before the setup code runs, and that no other reads of `_detailTableName` remain. If none do, I can drop the field. A test should open the form for a known record and confirm two things: the grid rows come from the intended detail table, filtered by that record id, and the column layout values apply to that table's schema.